In the main window, the selected download's speed graph is updated from the download's timer thread instead of the window's thread. The progress bar also only shows a marquee animation, never the real fill. Both should show the download's progress correctly on screen.

The status update code already goes through SetTextToLabel for lblSpeed, lblElapsedTime and lblEstimatedTime. It then calls perfChartDL.AddValue(dlSpeed) directly, and this code runs on the download's timer. So the chart is changed, and its repaint is triggered, from a thread that does not own the control. That is wrong for WinForms and can break painting or throw. I'll marshal only that call with perfChartDL.BeginInvoke and a MethodInvoker. BeginInvoke rather than Invoke, so the timer doesn't block on the UI thread, and probably not deadlock while the window is busy. dlSpeed is a local captured by the delegate, so the queued call plots the value from that tick. Zero speeds are still skipped.

The progress bar is set up with ProgressBarStyle.Marquee, so whatever Value is set never shows as a fill. Continuous makes the bar draw its value. The test should record the thread of the chart's Invalidated events and check that it is only the window's thread. It should also check that at 50% the bar reads 50 and its left part looks filled on screen while the right part does not.